The menu scripts disagree on which MenuType value means "not looked up yet": some use Unknown, others None, Menu_Empty, Menu_Undefine or All. Menus should all share one clear "unresolved" value, so the lazy menu-type lookup behaves the same everywhere and stays easy to reason about.

In this class, GetCurrentMenuType caches its result. _menu_type starts as MenuType.Unknown, and the first call that still sees Unknown runs UISupportAgent.FindMenuType(transform). Sibling menus do the same with other sentinels: None in Menu_Shop and Menu_GameResult, Menu_Empty, Menu_Undefine, even All in Menu_LevelUp. That is confusing. A sentinel like All or None could also clash with a real menu type, and then the lookup would be skipped or repeated. I'm switching every menu, this one included, to a single MenuType.Invalid, in both the field initializer and the check.

Some classes, such as Menu_Shop and Menu_Setting, leave _menu_type uninitialized. Those only work if Invalid is the enum's default (zero) value, so the enum definition needs a look. The other sentinels may be removable once nothing else uses them. If FindMenuType itself can return Invalid, the lookup simply repeats on every call. A test should pin that a fresh component resolves the type on first call and returns the cached value afterward.